Several locals in the download list code have names that don't say what they hold. The video name read back from a URL is held in `num`. The download ID parsed from the event sender is held in `str`, even though it is an int. The finished list item is `ListviewObjectsss`. This makes the progress and completion handling hard to read and easy to get wrong when it is edited. Rename these so each one says what it holds. Runtime behaviour, including how progress is summed and how the finished item is marked, must stay exactly the same.

The URL-item setup starts `num` as the URL string and then overwrites it with `videoName` before it goes into `ItemsName`. The progress handler parses `sender.ToString()` into an int called `str`. It then loops over `listView1.Items`, adds every item's `Percent` (with its `%` trimmed) to `processValue`, and compares `str` with each item's `ID`. Afterwards, if `endIndex` is not negative, it takes that item as `ListviewObjectsss`. If `Youtube.DownloadEnd` is true for that item's ID, it marks the item done: indeterminate off, `ListCheck` "false", the done status icon, the convert message, a progress value of "100" and "100%". None of this logic is the problem. The names are: `num` holds a name, `str` holds an int ID, and `ListviewObjectsss` reads like a typo of the shared field `ListviewObject`, which sits right next to it.

I'm renaming to `name`, `downloadID` and `endItem`. All three are locals scoped to their blocks, so no other code can see them. I'll still confirm that nothing else in each method already uses these names, and that `name` doesn't hide a field that matters inside that block. I'm deliberately leaving the odd semantics alone. The item whose ID matches still adds its old `Percent` to the sum before its own update. A missing match still leaves `endIndex` at -1 and marks nothing. A sender that doesn't parse as an int still throws. Fixing any of those would change behaviour, and this task is naming only. The existing comments already describe these quirks, and they still read correctly under the new names.

Other files get the same treatment. The video and audio visibility flags get meaningful names, the bitrate sum is renamed, `textRange10` becomes `textRange`, and the error-log separator is renamed. The unused `myDocumentsPath` lookups in the catch blocks are dropped, and redundant `.Text.ToString()` calls are trimmed. Each of those stays a local, semantics-free edit.

A test of this kind of rename should show that nothing moved. A progress event for an existing ID should update only that item's size label and progress. The summed value should keep the old percentage for the matched item. An end event should leave the finished item at "100%" with the done icon. When no item carries the finished ID, nothing should be marked. A URL item should show the video name and duration that were read from it.